The comparative results report fails when the two chosen questions have different numbers of answers, such as a three-answer question beside a true/false one. Rows past the end of the shorter question should render as empty cells, and the totals row should still appear. Today the report cannot be produced for any pair of questions whose answer counts differ, so it needs fixing.

Today `MultiChoiceQuestion.Answers` is a plain `List(Of TTAnswer)`. `TTVersionedMultiChoiceQuestion` builds a fresh list through `ToList()`, and `ITTMultiChoiceQuestion` declares the property with that same type. The reports walk two questions' answers side by side up to the longer list. Once the index passes the end of the shorter list, `List` indexing throws. The reporting code could be changed at each place that indexes answers, adding a bounds check every time. I would rather make the answer collection itself return Nothing for an out-of-range index. That puts the rule in one place, and any report that already treats a missing answer as Nothing keeps working. A small subclass of `List(Of TTAnswer)` does this. Its default `Item` getter is shadowed to return Nothing when the index is negative or at or past `Count`. The setter still goes to the base, so writes out of range fail as before.

One catch is that `Shadows` only applies when the static type is the subclass. So the interface, both implementations and the versioned question's getter all have to return the new type, and the versioned question wraps its mapped answers with the constructor that takes an `IEnumerable`. Callers that cast to `List(Of TTAnswer)` or `IList` would bypass the new getter, so those probably still need a look. A test should run the comparative report on questions with three and two answers. It should check that the third row shows empty cells for the shorter question and that the totals line still appears.